In the 计算式 (formula) quantity sheet, typing a reference to another item without its closing bracket, such as D(1-1*0.3, should not stall quantity calculation. The unfinished text should be left alone and calculation should finish normally. Separately, when a formula uses a parameter defined earlier, such as L=12, the displayed formula should show both the value and the name, e.g. 20*12[L], so users can see where each number comes from.

The clsWffs calculator for 计算式 parses each row's Wffs text, resolves references like D(code*factor) and parameters such as L, and builds the user-facing Wffs_User string. A reference with no closing bracket probably leaves the parser searching for a ")" it never finds, so calculation either never returns or breaks. The fix I want is that the parser treats an unclosed reference as plain text and stops there, instead of guessing where the bracket should go. I also want parameter substitution in the display to write the value followed by the bracketed name. A continuation row with an empty DE belongs to the previous item, so its formula shows up as the item's second wffs entry.

The hang case needs a test that cannot freeze the suite. I run GetWorkNumPackages inside Task.Run, wait up to 30000 ms, and assert that it finished with two packages. The display test saves "L=12" followed by a continuation row "20*L". It asserts that packs[0].GetMatePackage(0).GetWffs(1).Wffs_User is exactly "20*12[L]". Both tests delete the save folder afterwards.